The file export flow in the presentation layer needs helpers from the shared utility namespace. Once those are brought into the file, every bare `Language.Get(...)` call becomes ambiguous, so the file no longer builds cleanly. This is part of a wider namespace cleanup across the Flow views. The export dialog must keep working exactly as before: the same prompts, the same question and info boxes, the same localized "drive" word in keep-original-path mode, and the same HTML report headers. Every string must still come from the DORREVEX localization service, with no ambiguity about which `Language` is meant.

Right now the export flow builds all of its user-facing text with unqualified `Language.Get("LANGKEY_...")` calls. That works because the only `Language` in scope comes from the `DORREVEX.DF.FoundationService.Localization` import. These calls cover a lot of places. There is the close-while-running confirmation in `window_Closing`. There are the "choose a path" and "choose a file" infos. There are three "export succeeded, view or close" questions after the progress bar stops. The summary text in `txtInfo` uses them for directory count, file count and size. So do the `<th>` header cells written into `_fileInfolog`. Finally, there is the localized word that replaces ':' when a full source path is combined under `_SavePath`.

The file now needs to import `System.Utility` as well. Other views in the same namespace already reach into `System.Utility.Helper.File`, so this file probably wants the same helpers or extensions. The catch is that `System.Utility` most likely exposes its own type called `Language`. With both namespaces imported, the C# compiler cannot pick one, and every bare `Language.Get` becomes an ambiguous-reference error. The imports themselves are not wrong. The unqualified name just stops being unique.

I could fix this in a few ways. I could drop the new import and fully qualify the utility calls instead, but that moves the noise to the other side and goes against where the rest of the cleanup is heading. I could add a using alias for `Language` at the top. That is compact, but it would make this file the odd one out. The sibling Flow views, such as the bookmark report, the search-word tree and the file search and classification reports, are being changed to spell out `DORREVEX.DF.FoundationService.Localization.Language.Get` at each call site. Matching that keeps the views uniform, and it makes the intended localization source obvious wherever a string is looked up. So I'll fully qualify every call and leave the existing `Localization` import in place, since other types from it may still be used.

This is purely a name-resolution change, so every key must stay byte-for-byte the same. The numbered suffixes matter. For example, `LANGKEY_DaoChuChengGong_03627`, `_03631` and `_03634` are separate entries even though they read alike, and mixing them up would quietly change the text for one export mode. The `LANGKEY_Pan_03630` replacement needs particular care. The comment beside it explains that Path.Combine would discard `_SavePath` if given a rooted path like "C:\a.txt". If that lookup returned something containing a colon, or went to the wrong provider, exports would land in the wrong place. The literal `"<th>MD5</th>"` header is not localized and stays as it is.

Beyond this file, the same ambiguity probably shows up anywhere `System.Utility` and the localization namespace are both imported. I still need to search the rest of the project for bare `Language.` uses under those conditions. Alongside that, there are the `XLY.XDD.*` to `DORREVEX.XDD.*` namespace renames that the sibling views are getting. Whether `System.Utility` really defines a conflicting `Language` is worth confirming by building, rather than assuming.

For verification, the first check is that the project compiles with no ambiguous-reference errors. After that, tests should pin down that each qualified lookup returns the same text as before for the active culture. They should also check that the export summary in `txtInfo` shows the right counts next to the right labels for both a folder selection and a single file. Another check is that keep-original-path mode, given a source like "C:\a.txt", produces a path nested under `_SavePath` rather than a rooted one. Last, the generated HTML log should still contain all eight header cells in their current order.